The status screen lists the equips a player can wear, but there is no way to actually put one on or take it off from there. Players should be able to pick an equip row and wear or remove it, with the result saved. Separately, the map icon's cleared and current markers carry no readable place text.

In the scene builder, the status screen gets sort toggles, the equip list and the row prefab, but no controls that act on a row. Wearing gear only happens in code, for example by calling Inv.Equip directly. StatusCtr now tracks a chosen equip and exposes TapEquip and TapRemove, so the screen needs two buttons wired to them. I'll name the buttons "Equip" and "Remove" so tests can tap them by name. Each gets a child label with a TextLocalizer using ids "EQUIP" and "EQUIP_REMOVE", which follows the localizer pattern. Those ids probably need entries in the localization data. Tapping Equip with nothing chosen should produce the "Select equip" notice. Remove after a restart must work on the row that is already worn.

On the map, the cleared and current markers are plain empty objects. I'll make them Text children instead, so MapCtr's fill loop over all child Texts, including inactive ones, writes the place name into them. Tests can then read "Cleared: Meadow" and "Current: Cave" from the screen instead of checking activeSelf.